Several picker handlers on this page read the picker's selected item into a local that is never used, which adds compiler warnings and clutter. The handlers should keep their behaviour exactly the same, without the dead local, so the real warnings are easier to spot.

In SElectedCountreHandler, SelctedGenderHandler, CitySelectedHandler and ReligionHandler, the code casts sender to Picker and reads selected.SelectedItem into pickerItem. It then reads SelectedItem again and casts it to CountriesData, GenderData, CitieData or ReligionData, and that cast value is the only one used. pickerItem is written once and never read. Reading SelectedItem has no side effect I rely on, so dropping the local changes nothing. I keep the typed cast rather than reusing pickerItem, because the cast is what the rest of each handler needs.

Edge cases stay as they are. If sender is not a Picker, selected is null and the later SelectedItem access behaves the same as today. I'm doing the same cleanup in the location handlers and the HTTP service, which have unused locals and exception variables. A quick check should confirm that each picker still sets its value and that the unused-variable warnings for these handlers are gone.